In the HUD goal-marker code, the locals `onScreen3` and `onScreen2` are misleading. The first holds a world-space point above the goal, and the second holds a position in the canvas's local space. Neither is a screen coordinate. They should be renamed to say what they hold, so the two-camera conversion is easier to follow. Behaviour stays the same.

When the goal is visible, this block builds a point above `goalTransform` at `LevelGoal.Instance.MarkerHeight` along its up vector. It projects that point to the screen with `Camera.main`. It then maps the result into `_rectTransform` local space through `_uiCamera` and assigns it to `_goalMarkerRectTransform.anchoredPosition`. The names `onScreen3` and `onScreen2` only say how many dimensions each value has. They suggest both values are screen points, which hides the fact that the value passes through three spaces: world, then screen, then canvas. I'll call them `markerWorldPosition` and `markerCanvasPosition`.

I'm not pulling the intermediate screen point out into its own local. The existing comment already explains which camera does which step, so the renames are enough. This is a rename only, with the same calls, arguments and assignment, so the marker should land exactly where it does now. Since nothing new needs a test, I'll just check the marker still tracks the goal at the same height. I'm making similar renames elsewhere, such as `toCenter` to `fromCenter` in the tile arc code and `shouldAdjustGroundInfo` to `isWalkable` in the player, so the names match what the values hold.